The Export, Import and Diff add-ins each type their own product name ("VBE Forge Export" and so on) and About description inline, in every dialog title and warning caption. These copies can drift apart and every rename means a hunt. Each add-in should take its name and description from one place.

In the Export options form, the literal "VBE Forge Export" appears as the window Text, as the AboutDialog.Show title and as the caption of the missing-folder warning in TryAccept. The About description is also a Japanese string typed in at the call. The same pattern repeats in the Export overwrite prompt and the ExportResultPresenter Caption const. Diff and Import do the same with their own names. Nothing ties these copies together, so a typo or a rename in one window would go unnoticed.

I will give each add-in a small static holder with constant ProductName and Description values. Only constants work here, because ExportResultPresenter keeps Caption as a const and has to be able to refer to ProductName. A single shared class keyed by add-in would not work as well: each assembly passes its own Assembly to AboutDialog anyway, and keeping the holders per add-in keeps the ownership clear. The warning texts stay inline. While in the Diff options code, I will also swap the "Project" literal for the DiffSettings constant. A test should check that each holder's strings equal the old literals, so titles and captions look the same as before.